The diff file control that compares two RAPID files is hard to read and search because several of its internal names are misspelled: the callback for the "ignore PERS variables" option, the helper that runs that filter, the helper that logs a failed file read, and the local variables that hold the per-character highlights. Please correct these spellings inside the control so the names read as plain English and turn up in searches. Nothing visible should change: the public property names, bindings, filtering, logging and highlighting must all behave exactly as they do now.

The control registers a set of boolean dependency properties, the Ignore ones each with a static change callback that awaits an instance method to re-run a filter and rebuild the UI. The callback for IgnorePersVariables is named IgnorePersVariablessChanged, with a doubled "s". The instance helper that applies the persistent-declaration filter is RunIgnorePersVariabels. The method that writes "Cannot access file: " plus the path to the logger after a read fails is LoggReadTextException. In the UI-building code, the character-level highlight collections pulled from each document's "CharacterHighlightData" property are held in leftLineChacterHighlights and rightLineChacterHighlights. None of these misspellings changes behaviour, but they make the class harder to grep and they stand out against correctly spelled neighbours such as IgnoreCommentsChanged and RunIgnorePersVariablesAndBuildUI.

The fix is to rename these identifiers and nothing more. IgnorePersVariablessChanged becomes IgnorePersVariablesChanged, both in its declaration and where it is passed to PropertyMetadata in the IgnorePersVariablesProperty registration. RunIgnorePersVariabels becomes RunIgnorePersVariables at its declaration and at its two call sites: the one in the ignore-pers branch that then calls BuildUIWithOptions, and the one in the chained filter run that goes pers first, then comments, then back info. LoggReadTextException becomes LogReadTextException, and both read-failure catch blocks, for LeftPath and for RightPath, get updated. The two highlight locals are renamed where they are declared, where they are cleared, and where entries are added with charHighlight++ as the key.

I am keeping the scope narrow on purpose. The registered property name "IgnorePersVariables" is what bindings and XAML depend on, and I leave it exactly as it is. Only the CLR name of the callback changes. The nested type CharacterBackgroundAdornmentManager.ChacterHighLightContainer is misspelled too, but it belongs to another class and may be used elsewhere, so renaming it would spread past this control. I leave it for a separate change. The same goes for RapidPersistantDeclarationFilter. The "hightlight" typo in a comment is harmless and I could fix it in passing, but the identifiers are what matter here.

The renamed methods are all private, so the compiler will catch any call site I miss within the class. What still needs a look is whether anything reaches these members by name as a string, through reflection, a nameof in some test helper, or a XAML event hookup. That seems unlikely for private statics and helpers, but a quick project-wide search for the old spellings will settle it. The local variables are purely local and carry no such risk.

Edge cases are really about making sure behaviour is identical. The async void callback still casts the DependencyObject and awaits RunIgnorePersVariablesAndBuildUI. The read-failure paths still log and return false, so the previous diff stays on screen. The chained filter order and the progress values set around it are unchanged, and the character highlights still get the same colour, offsets and row. I am not touching logic, ordering or arguments.

For tests, a build is the main check, along with a search confirming that no old spellings remain. Any existing tests should keep passing unchanged: tests that toggle IgnorePersVariables and check that the diff is rebuilt with persistent declarations filtered, tests that check a missing file logs a "Cannot access file" error and leaves the result unchanged, and tests that check character highlights are produced for changed lines. If none of these exist, a simple test that toggles the property and checks that the rebuild runs would at least pin down that the callback is still wired to the renamed method.